When a player starts the mine's double multiplier and leaves the scene, coming back mid-window does not restore it. The multiplier shows as 1 for the rest of the window. Resuming can also crash if no last mine visit was ever recorded. On return, the bonus should stay doubled for exactly the remaining time and then switch back to normal.

Right now the resume logic in Mine computes two intervals. seconds1 is the time since StartMultiplier. seconds2 is the span from StartMultiplier to RegistryManager.LastMineVisit. It sets leftMultiplierSeconds = multiplierTime - seconds2 and starts disableMultiplayer(leftMultiplierSeconds - seconds1) only if leftMultiplierSeconds >= seconds1. That subtracts elapsed time twice, so the resumed window is too short or skipped entirely. Even when the coroutine starts, it only schedules the reset to 1 and never sets multiplier to 2, so the player never actually gets the bonus back. On top of that, DateTime.Parse on an empty LastMineVisit string throws.

The remaining time only depends on when the multiplier started. I'll drop the LastMineVisit read and use leftMultiplierSeconds = multiplierTime - seconds1. If that is above zero, I set multiplier = 2 and start disableMultiplayer(leftMultiplierSeconds). An exact zero or a negative value means the window has already expired, so nothing happens there. Removing the dependency on LastMineVisit also removes the crash path. I should check whether anything else relies on leftMultiplierSeconds meaning what it meant before. I should also check whether the multiplier panel UI needs refreshing when the multiplier is restored here. A test should cover a start inside the window (multiplier 2, reset after the remainder), a start exactly multiplierTime ago (no resume), and a missing LastMineVisit (no exception).